A VSObject can hold a GameObject, a Component, or some other Unity object. Callers who want a particular component or the GameObject itself have to cast and look it up by hand each time. They need one typed way to resolve a VSObject to the object they want, returning null when it is not there.

Today VSObject exposes only the Obj property, which returns the stored UnityEngine.Object. Elements that need, for example, a Transform or a Rigidbody from a link have to cast Obj themselves. If the link points at a GameObject they must call GetComponent, and if it points at a component they first have to reach its gameObject. That branching gets repeated and is easy to get wrong. I'll add a generic Get<T> constrained to UnityEngine.Object. It returns Obj directly when Obj is null or already a T. Otherwise it finds the GameObject: either Obj itself or the component's gameObject. When T is GameObject it returns that; otherwise it returns GetComponent(typeof(T)). An asset that is neither a GameObject nor a Component yields null.

I'm also adding a global using alias, VSCore for DorvoRix, which probably serves other files in the project and needs a check there. Tests should cover these cases:
- a stored GameObject asked for one of its components
- a stored component asked for its GameObject and for a sibling component
- a missing component returning null
- a null Obj returning null